Decoding an upload-NV-log request returns the ESN with trailing NUL padding from the fixed 16-byte field, so callers must strip it themselves, and the round-trip test does exactly that. The decoder should return the clean ESN, which is what the encoder was given.

Right now the decoder for the NV log request reads the first 16 bytes of the payload as ASCII and calls Trim() on the result. Trim() with no arguments removes whitespace only, so the zero bytes the encoder pads with remain in the string. Its own comment says so. The round-trip test covers this over with E.TrimEnd('\0'), which hides the defect and pushes the cleanup onto every caller. I want the decoder to remove the NUL padding first and then the whitespace, using Trim('\0').Trim(). That also handles any whitespace that sits next to the padding.

Other callers may still trim NULs themselves. That becomes a harmless no-op, but they still need a look. The test should stop trimming and assert that the decoded ESN equals the encoded one exactly, so any future leftover padding makes it fail. The check on the log bytes stays as it is.